When the player re-enters a bounds area whose timed destroy is pending but whose instances have all already been destroyed, the script spawns fresh instances and then treats them as leftovers, stripping TimedDestroy from them and assuming every slot holds a live object. Re-entry should cancel the pending timed destroy cleanly in every case. Fresh spawns should be left untouched and no errors should occur.

In the load branch, when useTimedDestroy and usingTimedDestroy are both set and instances is non-null, the code walks the instances and keeps any that are still alive. It clears usingTimedDestroy only when at least one survives, then marks the entry loaded and continues. If none survive, the flag stays true and execution falls through to the normal spawn. After the spawn and the NewObj broadcast to every LoadPrefabByBounds, a second block sees the still-set flag. It clears it and calls GetComponent<TimedDestroy>() on each element of instances, destroying any it finds. That block cannot tell leftovers from the objects it just created. It would strip a TimedDestroy that a prefab carries deliberately. It would also throw on any null slot, since it never checks for null. The flag is also still true while NewObj runs, which probably matters to whatever handles that message.

The cancellation belongs at the point where pending timed destroy is detected. So I clear usingTimedDestroy as soon as that branch is entered, before checking for survivors. With that done, the later block has nothing left to do, and I delete it. Survivors are still kept without a respawn, exactly as now. Tests should cover two cases. Re-entry with every timed instance gone must spawn new ones with their components intact, no exception, and the flag false. Re-entry with some survivors must keep them, cancel their timers, and not spawn.